When the host sends a case by its bare file name, such as "UStVA.eor" with no folder, the launcher should list it under that name and raise no error. Today such a call can go wrong, and a call that throws part-way can leave the launcher holding its lock. When that happens, later calls from the host's other threads wait forever. Every call must let the next one through, whether it succeeds or fails, so one bad request cannot freeze the whole module.

Each public entry point of the launcher calls `waitForStart.WaitOne()`, does its work, and then calls `ReleaseMutex()` as a plain statement at the end. The comment in `WriteDom2File` says so directly: if an event handler throws, the mutex stays held by that thread. The mutex is released only by its owner. So a single exception in `SendFile`, a handler, or `RaiseCloseApp` leaves every later call from another host thread, such as `IsDatenbankModusAktiv`, blocked. I will wrap the body of each method in try/finally so that the release always runs. I prefer this to catching and swallowing exceptions, because the caller still sees the real error. The existing `FileNotFoundException` test depends on exactly that. I also need to check every entry point, including the overloads further down, not only the two I start with.

The bare-name case is separate. `SendFile` probably derives a folder from the given path and fails when there is none. I still need to look at how it builds the `TMCase` so that `Fall` keeps the name as it was sent. The new test subscribes to `Events.TmCaseListClicked` around the call and unsubscribes before going on. It then pins down four things: no exception, exactly one listed case, `Fall` equal to "UStVA.eor", and `IsDatenbankModusAktiv` returning 0 from another thread within a minute. The join is asserted first, so that a hang shows up as a hang and not as some other failure.